When the test host previews a Grasshopper component, the component draws into a detached, empty viewport. The host's document is also not registered as Rhino's active document. Components that look up the active document or its active view during preview therefore see nothing, or fail. Previews should run against the host's own document and its view when one exists.

Right now the constructor creates RhinoDocument with Rhino.RhinoDoc.Create(null) and hands it to the GH_Document. It never makes that document Rhino.RhinoDoc.ActiveDoc, so plug-in code that reads ActiveDoc gets something other than our document. The preview routine selects the object and then builds GH_PreviewArgs around a DisplayPipeline over a fresh RhinoViewport. That viewport has no link to any document view. I'll set ActiveDoc right after creating the document. In the preview routine I'll use RhinoDocument.Views?.ActiveView?.MainViewport and keep a new RhinoViewport as the fallback when there are no views or no active view. The null-conditional chain keeps the headless case working.

ActiveDoc is process-wide state, so tests that each construct a host would step on one another if they ran at once. Test parallelization has to be turned off for the test assembly, and the console-writing tests grouped into one collection. A test should check that ActiveDoc is the host's document after construction. It should also check that a preview with no active view still draws without throwing.